The test factory's seeding fails when several Desktop-edition factories in one test run share the same database file in the data folder. The second factory tries to insert the reference bank again and hits a duplicate key. Seeding should tolerate an already-seeded database so the shared Desktop setup works.

Today the host setup in ApiFactory opens a scope, gets AlvaVanContext, calls EnsureCreated, and always adds a Banco with the fixed BancoId before SaveChanges. That is fine when each factory gets a fresh database. The Desktop edition keeps its database in the data folder, though, and that file is probably shared by every Desktop factory in a run. EnsureCreated does nothing on an existing database, so the second factory's unconditional Add collides with the row the first one wrote, and SaveChanges throws a key conflict.

I'll guard the insert with db.Bancos.Find(BancoId) and add the bank only when it is missing. I could instead delete and recreate the database per factory, but that would break the sharing, and any factory that also seeds data for itself would need checking. I'll update the comment to explain why the check is there. A test should start two Desktop factories in one run and check that both hosts come up with exactly one "Banco de Teste" row.